Several identifiers in the database connection code are hard to read. The constant holding the registry path to the ODBC data source list has a misspelled name that does not describe what it points to. In the connection setup, the list of connection-string keys has an unclear name with a trailing underscore. Anyone reading the code has to work out what these are each time. Rename them so each says what it holds, with no change in behaviour. This is part of a wider effort to replace opaque local names across the project.

The class keeps a constant holding the registry path to the list of ODBC data sources, `Software\ODBC\ODBC.INI\ODBC Data Sources\`. It is named `ODBCResisterPkeyPath`, which reads like a misspelling of "register" plus an unclear "Pkey", and does not say that this key lists data sources. The method that builds the `ODBCSetting` list opens this subkey from the registry key it is given, so the name is what a reader sees at that point. I want a name that matches the path: `ODBCDataSourcesKeyPath`.

In the connection setup, the code creates the connection from `Factory`, then walks `cb.Keys` and copies each key's string form into a list called `params_`. The ODBC branch then checks that list for "Dsn", "Database", "Initial Catalog", "Data Source", "User ID", "UID", "Password", "PWD" and "Connect Timeout", and adds values from `connectionInfo`, or a fixed "60" for the timeout, to match. The list holds the builder's own key names, not parameters in any broader sense, so `builderKeys` says what it actually is and drops the odd trailing underscore.

This is a rename only. Every check and every `cb.Add` call must stay exactly as it is, including the string literals. The outer `foreach (var keys in builderKeys)` loop variable is never used inside the body. That is worth noting but not changing here, because changing that loop would change behaviour, and I want this step to stay purely cosmetic. The same goes for the loose mix of `if` and `else if` checks.

Both names are private to this class: one is a private const and the other is a local. So no other file should refer to them. I will still search the project for `ODBCResisterPkeyPath` to confirm that nothing else uses it. The other files in this effort get the same treatment, with names like `clstr`, `etor`, `binding2`, `base0` and `elem2` replaced in the same spirit. Nothing there depends on these two names.

There is no new behaviour for a test to pin down. The useful checks are that the project still compiles and that listing the ODBC data sources still returns the same entries as before. An ODBC connection built with a DSN, and one built with Database or User ID style keys, should still produce the same connection string. If there is an existing connection test, running it again should be enough to show nothing moved.